Several test classes each build their own reflection plumbing to create the OleDb classes from the v18 assembly. The System.Data.OleDb name is ambiguous in tests, so this workaround is needed, but its copies have started to drift apart. Tests should use one shared, consistent way to create these objects.

Right now SumarnyTests looks up OleDbCommandBuilder through GetType(Global.v18.Menu).Assembly and calls Activator.CreateInstance on da_01A and da_01B. VystupyTests does the same but reaches the assembly through da_01A.GetType(). ExportTests has a lambda that resolves types for OleDbConnection, OleDbDataAdapter and OleDbCommand. VstupyTests and DataTests each carry an identical private OleDb(trieda, ParamArray argumenty) helper. So the same idea exists in four slightly different forms. I'll make that helper public in the shared Pomocnik module and delete the private copies, so the shared one is the only OleDb in scope and calls don't become ambiguous.

Then every call site becomes OleDb("OleDbCommandBuilder", da_01A) and the like. Because of ParamArray, the no-argument call OleDb("OleDbConnection") still works, and OleDbCommand gets sql and cn passed through. VystupyTests now anchors on v18.Menu instead of the adapter's assembly. That should resolve to the same type if the adapter comes from v18, but I should confirm it. The existing tests already cover this: the builders must still generate update commands, so da_01A.Update and da_01B.Update succeed, and Citaj must still fill its table.